Restarting a game round leaves parts of the previous round running. Its enemy waves and active boosts carry over, including auto-fire, shield, rage and an in-progress tween, so the new round starts in a mixed state. Also, pausing does not fully stop enemy spawning or the round's per-frame enemy handling. A restart should begin from a clean slate, and pause should truly halt spawning and round progress.

The reset path stops only the coroutine named "__GameRoundLoop" by string. The wave-spawning coroutine and the boost timers keep running, so enemies from the old round can keep appearing. The flags isTweening, _isAutoFireActive, _isShieldActive and _isRageActive, and the timers _tmrAutoFireLength, _tmrShieldLength and _tmrRageLength, keep their old values. I'll use StopAllCoroutines instead of listing each coroutine by name. That's simpler and won't miss one added later. Then I'll clear those flags and zero the timers. One thing to check: nothing this component needs after a reset should be started before this point, or it would be killed too.

For pause, the round loop runs on to the enemy-processing section, and the spawn loop creates enemies on every iteration whatever _isPaused says. I'll add a wait on _isPaused in both places, yielding each frame until unpaused. A test should cover two cases. After a restart mid-boost, no boost stays active and no leftover spawns appear. While paused, the enemy count stays the same.